The patient list panel offers tabs for patient search, emergency, operation, inpatient and outpatient patients, but there is no way to pick a patient from the examination (검사) worklist. Staff who collect consent before an exam have to look the patient up some other way. A "검사" tab should appear in the same tab strip and behave like the other patient tabs, filling the page. This designer file is also still declared under the old DORLERIO.eForm.Consent.UI namespace, while the rest of the UI now lives under CLIP.eForm.Consent.UI, so it has to move to match.

Right now the designer half of PatientListCtrl builds tabControlPatientSelect, a multiline tab control. It adds tabPageSearchPatient, tabPageEmergencyPatient, tabPageOperatePatient, tabPageInPatient and tabPageOutPatient. Each page hosts a matching PatientSelectTab* user control, and for the outpatient page that control is docked to fill at 325×568. Each page also gets a SuspendLayout/ResumeLayout pair around initialisation. Nothing in it covers exam patients.

There are two separate needs. The first is the missing exam tab. The second is the namespace. The file still declares DORLERIO.eForm.Consent.UI, but the surrounding UI classes such as ConsentListCtrl and SignaturePasswordForm are in CLIP.eForm.Consent.UI. A partial class only merges when both halves share a namespace, so the code-behind half of PatientListCtrl would end up as a different type from this one. I switch the namespace to CLIP.eForm.Consent.UI. The code-behind and any callers probably need the same rename, and I still need to confirm that.

For the tab itself I follow the pattern the outpatient page already uses instead of building the page at runtime from code-behind. Keeping it in InitializeComponent keeps the page visible in the designer and consistent with its siblings. I declare tabPageExam and patientSelectTabExam and add tabPageExam to the tab control last, so the existing tab order stays put. I give the page Location (4, 22), Size 325×568, UseVisualStyleBackColor and TabIndex 6, and set the "  검사" text with leading spaces, probably to line up with the existing labels. The hosted control gets DockStyle.Fill, zero margin, RightToLeft.No and TabIndex 0, like the outpatient control. tabPageExam also gets its own SuspendLayout and ResumeLayout(false) calls.

This assumes a PatientSelectTabExam user control exists in the CLIP namespace. I still need to check that it does and that it hooks into the consent main interface the way the other patient tabs do, so that choosing a patient there drives the rest of the form. I also need to look through the code-behind of PatientListCtrl for anything that switches on the selected tab index or names the tab pages one by one. Any such logic has to learn about the new page, or it will do nothing, or the wrong thing, when 검사 is selected.

On edge cases: because Multiline is true, a sixth tab may wrap onto another row of headers. That shrinks the client area, so the docked control still fills the page but has less vertical room than the nominal 568. That needs checking on the real panel width. If any configuration hides certain tabs by removing pages, the exam tab should be covered by the same rule.

A test should confirm the assembly builds with the designer and code-behind halves merged under CLIP.eForm.Consent.UI. It should check that the tab strip shows the exam tab after the outpatient one, that selecting it shows the exam list filling the page, and that picking a patient from it loads that patient the same way the outpatient tab does. The existing tabs should keep their order and behaviour.